The XML-driven control layout cannot describe tab controls or data grid views. Elements with those names are not built into controls when the layout is parsed, so any form that needs tabbed pages or tabular data cannot be defined in markup. Both should be supported like the existing controls.

The parser in the FlexControl namespace walks child nodes and switches on the element name against XPATH_* constants. Each recognized name, such as XPATH_WEBBROWSER, constructs a wrapper like FlexWebBrowser, passing newIter, this and m_iFlexControl. The wrapper probably attaches itself to the parent. No case matches "tabcontrol" or "datagridview", so those elements fall through and nothing is created. That gap is the whole problem.

I'll follow the existing pattern. That means two new name constants next to XPATH_WEBBROWSER and two switch cases that construct FlexTabControl and FlexDataGridView with the same three arguments. Those wrapper classes have to be written in their own files, matching the constructor shape of the other Flex wrappers. The tab control will probably need to parse nested page elements.

Tests should check that each element name yields the right control type inside its parent. They should also check that sibling elements after it still parse, though C# will not compile a case that falls into the menu case.